Restoring a SQL dump goes wrong in two ways. Multi-line statements get split into fragments. Views written in the usual dump form, such as "CREATE ALGORITHM=UNDEFINED DEFINER=… SQL SECURITY DEFINER VIEW v …", are not recognised as CREATE statements, so their object type and name are never picked up. The reader should split statements on the standard SQL terminator and recognise these header clauses in any order.

The statement reader starts with `delim` set to "\n". Until something changes it, every line break ends a statement, so a CREATE TABLE spread over several lines comes out as broken pieces. The normal default terminator is ";", and I'm changing the initial value to that. I need to check how `delim` is changed later, probably by a DELIMITER directive for routines and triggers, and confirm those paths still work once the starting value is ";". The scanner tracks `ScanState`, so a ";" inside quotes or comments should still not end a statement, but a test should confirm this.

`CreateRx` only allows DEFINER first, then ALGORITHM, then SQL SECURITY. Dumps commonly put ALGORITHM before DEFINER, so the match fails. I'll replace the fixed sequence with a repeated alternation of DEFINER=…, ALGORITHM=… and SQL SECURITY … in any order. The DEFINER value `user`@`host` has no whitespace, so `[^\s]+` still fits. Tests should cover: multi-line statements splitting on ";", ";" inside string literals, ALGORITHM-before-DEFINER views resolving to VIEW and the correct name, plain CREATE TABLE, and backtick-quoted names.